The data set table adapters each turn a Blaise data field into a value to bind to a SQL parameter through an unqualified `GetValue` call. That call works only where it happens to be in scope, so the adapters depend on where it lives rather than on one shared definition. I want every adapter to use one shared value conversion for record fields and field properties. The values bound for key lookups, inserts, updates and GUID columns must stay exactly as they are today, and a missing value must still be bound as DBNull.

In this adapter, the key check builds its parameter list by calling `GetValue(df, null)` for each primary-key field. It then asks `ExecuteDataTable` whether any row comes back. The insert and update paths go through the columns and call `GetValue(dataRecord.GetField(column.FieldName) as IDataField, dataRecord)` in both the GUID branch and the default branch. A null result becomes `System.DBNull.Value`. The GUID branch on the update side carries a comment saying its value is upper-cased like the insert, so the key matches the stored GUID. All of these calls are unqualified, so they resolve to some member reachable from this class, probably on a base adapter. The other adapters do the same with record fields and with field properties (`GetValue(property, property.Value, false)`).

I'll point every call at the static `DataRecordHelper.GetValue` and leave the surrounding logic alone. The alternative the code invites is to keep an inherited or duplicated member in each adapter. That leaves the conversion rules spread out, and it ties each adapter to a base it doesn't otherwise need. A static helper also lets non-adapter code, such as a field-name comparison in the reader, reuse the same conversion.

There are edge cases to hold on to. The key check passes a null record, so the helper's field overload has to accept a null `dataRecord` without failing. A null return must still reach the callers so they bind DBNull. GUID values have to come back in the same form as before, or the upper-casing will stop matching stored keys. Nearby, one adapter needs its field collections typed as `IFieldCollection`, so that has to change along with this.

A test should bind a record with a GUID key, a null field and ordinary fields through key lookup, insert and update. It should check that the parameter values and their order are unchanged.